The generated ProcedureProfile catalog bulk-action controller no longer builds together with the other generated pieces of the same class. Those pieces declare it as partial, and this one does not. Its two service-action lookups also reach into nested configuration-name types of the concrete bulk-action controller and of the catalog edit controller, which ties the generated base to those classes. I want the class to compile as one partial type. The Start New Procedure Profile button and the catalog row's view link should keep receiving the same service-action configuration as before.

Right now this file declares ProcedureProfileCatalogManagementBulkActionControllerGenerated as a plain abstract class. Other files in the same namespace declare the same class as abstract partial. C# requires every declaration of a split type to carry the partial modifier, so the type cannot be assembled as it stands. Adding partial here is the core fix.

The base class has to agree across the pieces. The other partial declarations now name AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase explicitly. This file writes just BusinessLineManagementControllerBase. It sits inside AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated, and the compiler searches members of enclosing namespaces before file-level using directives. So the simple name probably binds to the AlneDex.BLTemplate.Mvc type rather than the one imported from Fenlalio.CommonLibrary.MvcLib.Controllers. I still need to confirm that binding. If it lands on the Fenlalio type, the partials will disagree on the base and the build will fail.

The second problem is the two GetServiceActionConfiguration calls. One is on the StartNewProcedureProfile button and the other is on the detail column link. Both construct nested marker types, ProcedureProfileCatalogManagementBulkActionController.StartNewProcedureProfileServiceActionConfigurationName and ProcedureProfileCatalogEditController.ViewServiceActionConfigurationName. That makes the generated base depend on its own derived controller and on an unrelated edit controller. I could keep those types and make sure they resolve, but that preserves the coupling. Instead I'll pass the configuration names directly as string arrays: "ProcedureProfileCatalogManagementBulkAction.StartNewProcedureProfile" and "ProcedureProfileCatalogEdit.View". The existing comments stay true. The button still gets its configuration after the click trigger is attached, and the link still uses the edit controller's View configuration. I need to check that an overload of GetServiceActionConfiguration accepting a string array exists on the base. I also need to check that these exact strings are the keys the marker types produced before. A mismatch would compile but silently drop the configuration, which is the edge case I care about most.

With those references gone, several usings look unused. These are the ProcedureProfile Enums and Models.Search namespaces, EntitiesContracts.General, CommonLibrary.BusinessLine, MvcLib.Formatters and ServiceContractsLib. I'll remove them to keep the generated file tidy and to avoid ambiguous name lookups. Before I do, I'll confirm nothing further down the file still uses a type from them. The other generated pieces are getting the same using cleanup and base-class change. Whatever template produces these files probably needs the same adjustment, or the next generation will reintroduce the missing partial and the nested-type lookups.

A test should first pin down that the whole partial type compiles against a single base class. Beyond that, it should build the StartNewProcedureProfile element and check that it carries the configuration registered under "ProcedureProfileCatalogManagementBulkAction.StartNewProcedureProfile". It should also build the detail column link and check two things: that its Href still targets the View action of ProcedureProfileCatalogEdit in the ProcedureProfile area, and that it carries the "ProcedureProfileCatalogEdit.View" configuration.